Copying a gravity well's values into another component currently carries over only the power. The effect radius is left behind, so a copied black hole or repulsor reaches a different distance than the original. A copy should reach as far as the well it came from.

Right now, CopyValuesTo on SuckingComponent copies only SuckingPower, and on RepulsionComponent only RepulsionPower. A comment in each says the effect radius and aura are deliberately skipped. So a duplicated well keeps whatever EffectRadius the target had, which is probably its default, and not the source's radius. That is the bug. The radius describes how the well behaves, and it should travel with the power. The aura is different. It belongs to the owning entity, so copying it would tie the copy to the wrong owner. I'll copy EffectRadius in both components, keep the aura excluded, and reword the comments to give that reason.

In the existing gravity test, I'll copy the BlackHole's SuckingComponent and the Repulsor's RepulsionComponent into fresh instances. Then I'll assert EffectRadius is 250 and 200, the values the scene gives those wells. A fresh instance would not already hold those values, so the test proves the radius was actually copied.